The CoreFoundation number helpers are cluttered with explicit casts to object on every call into the shared number-creation routine. The code reads as though the cast is there to force a special path. The same kind of clutter runs through the surrounding code: unused locals, casts on null arguments, and wordy nullable construction. I want these helpers made plain and easy to read while every overload still creates exactly the same CFNumber, with the same number type and the same sign-wrapping behaviour for unsigned inputs.

Each typed overload of CreateCFNumber, from Double through Byte, takes its primitive, casts it to object, and passes it to a two-argument CreateCFNumber together with a NumberType. Float64, Float32, SInt64, SInt32, SInt16 and SInt8 are used as the comments describe. The unsigned overloads deliberately reuse the signed types, so ulong.MaxValue reads back as -1, 4294967295 as -1, and 40000 as -25536. The cast adds nothing when the only two-parameter overload takes object, because C# boxes the argument implicitly during overload resolution.

My plan is to drop the cast and let boxing happen implicitly, rather than, say, adding typed two-argument overloads. That keeps one conversion routine and leaves the NumberType choices and the unsigned comments exactly as they are. The one risk is overload resolution. If a two-argument overload taking a more specific first parameter exists somewhere, removing the cast would quietly route calls to it. A two-argument overload taking the same primitive would do something else entirely, so I still need to check that only the object-taking routine matches before relying on this. The same tidy-up applies elsewhere: unused results from Read, AFCConnectionClose and the Remove calls, null casts where the parameter type already decides the overload, and openMode assignments that need no explicit nullable wrapper.

A test should round-trip one value per overload and pin the documented wrap-around for ulong, uint and ushort. That would catch any change in which overload gets called.